In MoveOffscreenMarker, the two local margin values are named heightMarginSides and heightMarginVertical. The side margin is applied to the horizontal viewport coordinate, not to a height, so the names mislead anyone reading or tuning the edge insets. Please rename them so each name says which edge it controls. The marker placement must not change: insets of 0.15 at the sides and 0.2 at top and bottom outside mouse mode, and zero in mouse mode.

Right now MoveOffscreenMarker declares heightMarginSides at 0.15 and heightMarginVertical at 0.2, and sets both to zero when InputManager reports MouseMode. heightMarginVertical pins viewPos.y to the margin or to one minus the margin when the object is horizontally in view but above or below it. heightMarginSides sets viewPos.x to one minus the margin on the right branch and to zero plus the margin on the left branch. The "height" prefix is wrong for the side value, which only ever touches x. It also adds nothing to the vertical one. The comment above the mouse-mode check already describes them as side and top/bottom margins, so sideMargin and verticalMargin match both the comment and their use.

This is a pure rename inside one method. I'm keeping them as locals rather than turning them into serialized fields or constants. That would alter how they are configured and is outside the scope here. All uses are in this method: the two declarations, the mouse-mode reset, the two y assignments, and the two x assignments. None of the values, conditions or near-clip-plane handling change. Because the variables are local, no other file can reference them, so nothing elsewhere needs updating. A test, if one exists, should pin down that in non-mouse mode a marker is clamped to x 0.85 or 0.15 and y 0.2 or 0.8, and to the viewport edges in mouse mode, both before and after the rename.